The trigger component that tracks which ability objects are near the remote controller keeps them in a list named ListOfDumbIdeas. The name is unprofessional and says nothing about what the list holds, which makes the enter/exit logic harder to follow. Give it a descriptive name that states its purpose, and leave behavior unchanged. This fits the wider cleanup of vague identifiers across the project.

The list is created in Awake. OnTriggerEnter appends the entering GameObject and sets rc_ref.isObjAbilityNear to true. OnTriggerExit finds the first matching entry, removes it, and then sets onIndicator to false on the object's ObjectAbilities. It clears isObjAbilityNear only when the list count reaches zero. So the list really means "objects currently inside the trigger," and nearbyObjects says that directly. I'm doing a pure rename, in step with the other renames going on, such as hit3 to grabHit and the single-letter HideInGlassSphere locals. I'm not fixing anything this time. The field is private, so all its uses sit in this file: the Awake initialisation, the Add in the enter handler, the loop in the exit handler, and the count check. Nothing outside the class needs to change.

I'm keeping the existing comments about duplicate entries and the clear-on-last-exit rule, because they still describe what the code does. A test should confirm the behavior is the same as before. Entering sets the flag. The flag stays true while any tracked object remains. Exiting the last object clears it. An object that enters twice needs two exits before the flag clears.